The refusal message for a bad DTMF code is typed out twice in the codes form: once for the ID code text box and once for the codes grid. The two copies can drift apart. Users should always get one consistent message wherever a code is refused.

Right now tB_IdCode_Validating passes the sentence "A code holds only 0-9, A-D, * and #." to Bindings.Check. dGV_Codes' cell validation shows the same sentence through MessageBox.Show before it cancels the edit. Both checks rely on DTMF.IsCode. If someone edits the wording in one place and forgets the other, the text box and the grid will tell the user different things about the same rule. The frequency message has the same problem, and it is being gathered into Frequency.Refusal elsewhere. I want the code message handled the same way.

The code message has no variable part, unlike the frequency one, which quotes the rejected text. So a private const string, Refusal, in this form is enough. A static method on DTMF would only be worth it if another form reported code errors, and that still needs a check. The wording, the "Tip" caption, the Hand icon, CancelEdit and e.Cancel all stay exactly as they are. A test should confirm that both paths still show the identical sentence for an input like "12E".